Loading users by a list of IDs fails whenever the same ID appears more than once in the input: the insert into the temporary ID table violates its primary key. If any step throws, the temporary table is also left behind, so later calls on the same connection probably fail when they try to create it again. Separate sessions may also clash over the table's fixed constraint name. Duplicate IDs should simply be tolerated, each user returned once. After a failure the temporary table should be cleaned up, and the original error should still reach the caller, in both the sync and async paths.

Both the synchronous and asynchronous loaders follow the same steps. They create a temporary table of uniqueidentifier values with a primary key and insert the requested IDs into it. They then run a load command whose TOP is the number of IDs passed in, and drop the table at the end. The input is turned into an array with `userIds as Guid[] ?? userIds.ToArray()`, which keeps every element, duplicates included. The existing comments already admit the two weak spots: a duplicate makes the insert fail, and the drop runs only on the success path.

The duplicate problem is the easier one. I make the IDs distinct when I materialise them, using `userIds.Distinct().ToArray()`. That also fixes the TOP value, because `userIdList.Length` now counts distinct IDs, which is the most rows the join can produce. Catching the primary-key error and retrying, or rebuilding the insert to skip existing rows, would be more work on the database side for something LINQ settles up front. Removing duplicates still enumerates the input only once, so the comment about lazy sequences stays true. The extra `ToArray()` passed to `GetInsertUserIds2IntoTemporaryTableCommand` is a redundant copy but does no harm, so I leave it.

The leftover table matters more. When the insert or the load throws, the catch block logs and rethrows, and the temporary table stays alive for the life of the session. With pooled connections, the next call on that connection would probably fail on CREATE TABLE. I add a small helper, `TryDropTemporaryTable`, and call it from both catch blocks before `throw;`. It runs the existing drop command. If that drop fails, it logs the failure and swallows it, so the original exception is never replaced. This matters because the drop can fail for ordinary reasons, for example when CREATE TABLE was the step that threw and there is nothing to drop. I use a catch block rather than a finally block because the success path already drops the table. A finally block would either drop twice or force me to restructure both methods. If the drop inside the try block is itself what throws, the catch block attempts it once more and logs. That is acceptable.

In the async method the catch block calls the synchronous helper. A catch block could await an async drop, but using the sync helper keeps one simple code path. It also ignores the cancellation token, so cleanup still happens after cancellation, which is what I want.

The constraint name `PK_TemporaryIdTable` is fixed. As far as I know, SQL Server scopes constraint names to the tempdb schema even for session temp tables, so two sessions running this concurrently could collide on the name. Adding `Guid.NewGuid():N` to the constraint name makes it unique per creation. An unnamed inline primary key would also work, but the current form already uses the ALTER statement, and keeping the readable prefix helps when inspecting tempdb. I should still check whether other loaders in the project build temp tables with fixed constraint names in the same way.

Tests should check several things. Input with repeated IDs returns each matching user exactly once, with no exception. A failure injected after the table exists, for example in the load, still surfaces the original exception, and a second call on the same connection then succeeds. A failing drop during cleanup is logged but does not hide the original error. Two connections creating the table at the same time both succeed. Each of these should be covered for the sync and the async method.